ConditionDistanceParam fails to parse older saved condition strings that hold only "Level;Rate", because reading the two distance fields runs past the end. Loading such data should not throw. Instead it should keep the default distances, the same way the other condition params handle missing trailing fields.

Right now Parse calls base.Parse, splits the string on ';' and reads DistanceX and then DistanceY at _parseIndex without checking the array length. The doc comment even says so: unlike the other params, these fields are not length-checked. An older string with only the level and rate leaves _parseIndex at or past the array end, so indexing dataArray throws. To match the other params I guard each read separately with dataArray.Length > _parseIndex and only advance the index when a value is actually consumed. One combined check would reject a string that has DistanceX but no DistanceY, and separate checks keep that case working. I also update the comment so it describes the new behaviour.

Tests should cover three cases. A two-field string leaves both distances at their defaults without throwing. A three-field string sets only DistanceX. A full string sets both. Malformed numbers still throw from float.Parse or int.Parse, and I leave that as it is.